The test suite only checks what the About dialog reports with no board present partway through a hot-unplug test, after a board was connected and then removed. Nothing checks the state when the panel starts with no board at all. The sensor measurements group should be disabled, and About should report the "NoHwBoard"/"NoHwdevice" placeholders. The no-board About check should live in a focused test, not inside the unplug/replug scenario.

Right now the board-removal test starts with the shipped board. It deletes Bench.BoardFile and waits for the controls to disable. It then checks the "No Board Connected" label and, in the middle of that flow, clicks aboutToolStripMenuItem and asserts the message starts with "Board:\tNoHwBoard\r\nDevice:\tNoHwdevice\r\n". Then it rewrites the file and waits for re-enable. That About assertion concerns the no-board state, not hot-plugging. Leaving it there mixes two concerns and never covers a panel that launches without a board. I'll move it into its own test that calls Bench.Start with an empty string, which probably means no board file content.

The new test first asserts that groupBoxSensorMeasurements is disabled. Then it captures the single message from the About click and checks the same prefix. I use StartsWith rather than full equality because the rest of the About text (version, build) varies and is covered by AboutShowsBoardDeviceVersionAndBuild. The Bench.Close call goes in a finally block, as in the other tests, so a failed assertion doesn't leave the form open. The removal test keeps its label and enable/disable checks. It loses only the About check, which the new test now covers from startup.